Generating input files for selected output points should produce only what the simulation workflow takes as input: the building description for each point and its weather file. Today that path still goes on to simulate, which costs time and leaves simulation results mixed in with the files. Users exporting inputs expect a clean folder holding only the description and weather file.

In the simulation manager's loop, each building description file name is taken off bldgdescFileNames and the state is raised to Running. The code then goes straight on to Cleanup and the simulation, whether or not the run was started to create input files only. The createInputFilesOnly setting is probably already carried into this manager, but this step never checks it. So a generate-files run simulates like any other run. The description written at this point is already the workflow's input file. The simplest fix is to continue to the next description right after RaiseState(SimulationStatus.Running). That keeps the state reporting, so RunMgr should still reach Done. I would rather not add a separate loop or a new path. Skipping Cleanup too seems right because nothing is run, but what Cleanup touches still needs a look.

The test builds a parametric case and selects "R-21, 2x6". It runs the case and picks that point, then calls RunMgr.StartGenerateFileRuns with the files-only flag. It pumps events until the state is Done, giving up after 60 seconds. It then checks that the folder holds exactly 1.xml and USA_CO_Denver.epw, and that 1.xml contains CavityInsulationRvalue 21.